The rack binding panel base class has fallen out of step with the APIs it builds on. The base binder, the MIDI port state, the rack and the name-holder interface now use different member names, so this panel no longer builds and rack-bound panels cannot be used. Bring the panel in line with the current names. Rack attachment, gain and button event linking, port-based hooks and triggers, loopback triggers, error logging and button naming must all behave exactly as before. This is a fix for compatibility only, with no change in behaviour.

Right now the panel overrides AttachDocument and reads the inherited Document property wherever it needs the current rack. That covers event linking, GetRack, GetChildren, name resolution, and hook and trigger lookup. It also calls GetAudioNode, GetMidiNode and GetLoopbackNode on a port's state, GetDescription on the rack, implements INameHolder.GetDisplayName on the button holder, and overrides Detach. The binder base, the port state, the rack and the name-holder interface appear to use other names now. As a result, none of these references resolve, and the overrides have nothing to override.

The fix is to follow those names here rather than add shims elsewhere. The attach override becomes SetHost, and every read of Document becomes the base's _host field. The hook factory asks the port state for GetProcessorNode. Both the input and the output trigger paths ask for GetInputChain, since both called GetMidiNode before. The loopback trigger asks for GetLoopbackChain. Error logging uses the rack's GetDisplayName. The button holder implements INameHolder.GetName. Its teardown override becomes RaiseReset. I could add forwarding members with the old names instead, but that keeps two vocabularies alive and puts back what the rename set out to remove. Renaming at the call sites keeps the panel honest about what it depends on.

The attach override needs the most care, because its logic depends on ordering. It returns early when the incoming document is the same reference as the current host, so events are never linked twice. It unlinks _gainChanged and removes the ButtonPressed child from the old rack before calling the base. It links them on the new rack only after the base has swapped the field. I have to keep that exact sequence while switching from Document to _host. Reading _host before base.SetHost gives the old rack, and reading it after gives the new one. I should also check that _host is reachable from this subclass and is what the base assigns inside SetHost. If the base set a different field, the unlink and link steps would silently act on the wrong rack.

The renamed names are easy to mix up. The rack's old GetDescription maps to GetDisplayName, while the name holder's old GetDisplayName maps to GetName. These are separate changes. Swapping them would build in one place and fail in the other, or produce a wrong label. The button label still numbers from one, so button 0 shows as 1. The override formerly called Detach must still remove the owner's OnButtonPressed handler before delegating to the base, or a handler leaks for each reset.

All the conditional logic stays as it is. Input ports are matched on IsInput with the prefix cut at 8 characters. Output ports are matched on !IsInput with the prefix cut at 9. A loopback trigger is returned only when the port is found and EnableLoopback is on, and otherwise the lookup falls through to the base. GetRack still throws ConfigurationException2 when the host is not an AudioMidiRack. GetChildren still yields the base children first and then stops early when there is no rack. The encoded prefix strings are untouched.

Tests should cover the following. Attaching the same rack twice links gain and button events only once. Switching from one rack to another unlinks the old rack's events and links the new ones. A hook or trigger resolved for an input or output port name calls the port state's renamed accessor. A loopback trigger exists only while EnableLoopback is set. The button holder's name is its index plus one. After a reset, raising a button press no longer reaches the holder's handler.